After take-off, when a pilot who holds an IFR clearance with a squawk checks in with Departure or Center, the controller never says "radar contact". The first radar controller should answer that check-in with radar contact once a squawk has been given and the transponder matches it.

Today, for a Center controller, the speech handler sends the phrase only to ProcessCommunicationATCFacilityChange. For a departure-type radar controller at the departure airport, it sends the phrase only to ProcessCommunicationATCAirportFacilityChange. Neither path consults CheckRadarContact, so a check-in is handled as a frequency change and radar contact is never declared. Radar contact should also be tied to the squawk. The clearance that gives the squawk (AssignClearanceCode) should set the RadarContact condition flag, so CheckRadarContact can act on the first radar check-in. Inside CheckRadarContact, RadarContact is still a string constant and has to become a property that is true only when the controller works by radar: center, departure, approach or radar director.

I will call CheckRadarContact after each facility-change handler, not in place of it, so the handoff handling keeps running. The Else branch already goes through ProcessSpeechRecognized. Whether that path declares radar contact on its own still needs a look. A test should cover the full sequence: clearance with a squawk, transponder set to that squawk, takeoff, handoff to Departure, and a check-in. It should assert that the reply contains "radar contact" and that gAcft.RadarContact is true.